The popup manager uses throwaway local names that say nothing about what they hold. Examples are `temp` for the spawned popup object, `temp2` for the analytics parameter dictionary, `req` for the pieces of a split bilingual message, and a capitalised `Product` for a store product node. Anyone reading the popup-opening and analytics code has to trace each variable back to find out what it is. Rename these locals to describe their contents, and keep behaviour exactly the same, so the file is easier to review and safer to change later.

Both generic `popup<T>` overloads follow the same steps. They call `Utils.showPopup` and keep the returned GameObject in a local named `temp`. That object is stored in `activeGameObject` and appended to the `popups` list, which is created lazily. The overloads then fetch the component `T` from its children. When the user is logged in and the popup's name, with "(Clone)" stripped, is not `POPUP_LOADING`, they get a base dictionary from `Utils.answersMainParameters()` and put it in `temp2`. If that dictionary is not null, they add a "Name" entry, send the dictionary to `Answers.LogCustom`, and pass the popup name to `Utils.LogEvent_GA`. In the same way, the check for whether a Popup is active uses `temp` for a `Popup` component. The message-localisation code splits on '|' into `req` and picks index 1 for Turkish and index 0 otherwise. The product-count loop binds each JSON node to `Product`, which looks like a type name under C# conventions.

None of this is a bug. The names simply hide intent. `temp` and `temp2` sit next to each other in both overloads and hold unrelated things, a GameObject and a dictionary, so a reader can easily mix them up. `req` suggests a request, but it holds the language variants of one message. The capitalised `Product` breaks the lowerCamel style used by the nearby locals such as `products` and `item`.

I plan a pure rename. `temp` becomes `popupObject` in both overloads. `temp2` becomes `parameters`. The `Popup` local becomes `popup`, which does not clash because the generic methods are named `popup<T>` and a local in a different method scope is fine. `req` becomes `parts`, and `Product` becomes `product`. I have considered going further and merging the two nearly identical `popup<T>` overloads into one, since they differ only in where the prefab name comes from. That would change structure and call paths, so it belongs in its own change. Keeping this one to names makes the review a simple check that every use now refers to the same thing.

One thing to check is the `popup` local inside the method that fetches the `Popup` component. A local variable sharing a name with a generic static method in the same class is legal in C#, because method-group lookup is separate from the local declaration space, and the local is used only as `popup != null` there. `parameters` is not a reserved word in C#, only `params` is, so it compiles. Within each scope every reference must be renamed together, or the build fails. That gives a useful guard against a missed occurrence.

Nothing outside the file should need to change, since all of these are method locals and never public members. Probably no reflection or serialization touches local names, so there is nothing more to update. The analytics event names, the "Name" key and the GA arguments stay identical.

Tests should confirm the behaviour is unchanged. Opening a popup while logged in should still add the object to `popups`, set `activeGameObject`, and log a "Popups" event whose "Name" has "(Clone)" stripped. Loading popups and logged-out sessions should still log nothing. A message like "en|tr" should resolve to the second part under Turkish and the first otherwise. The valid product count should match product IDs of the form "coins_<id>_1" as before.